Several use-case handlers in the Campo domain give local variables and constructor parameters names that describe something else. In the handler that registers a checklist item for an implement, the existence flag for the checklist is called `tipoItemChecklistImplementoFoiEncontrado`. The new item is held in a variable called `implemento`. The `Atributos` constructor parameter is `tipoItemChecklistImplemento`, even though it becomes the checklist identity. Sibling handlers have similar leftovers, such as `frota` or `operacao` used for a work front. These names mislead readers and reviewers. The names should match what each value actually is, and behaviour must not change.

In this handler, the pre-validation step first checks whether the name already exists. It then asks `repositorioChecklistImplemento.Existe` whether the referenced checklist exists and stores the answer in `tipoItemChecklistImplementoFoiEncontrado`. If the answer is false, it returns `ChecklistImplementoNaoEncontrado`. The `Handle` method builds an `ItemChecklistImplemento` but calls it `implemento`, adds it through `repositorioItemChecklistImplemento`, and publishes `ItemChecklistImplementoCadastrado` with its identity, checklist identity and name. The `Atributos` struct takes an int named `tipoItemChecklistImplemento` and wraps it in `IdentidadeChecklistImplemento`. None of these names matches what the value holds. They look like copy-paste leftovers from other use cases, which makes the code read as if it deals with implements or item types when it deals with checklists.

The fix is a pure rename. The flag becomes `checklistImplementoFoiEncontrado`, the entity becomes `itemChecklistImplemento`, and the constructor parameter becomes `checklistImplemento`. I am not touching the struct fields `ChecklistImplemento` and `Nome`, the event types, or the repository calls, because those names are already correct. Renaming fields or events would also reach callers and consumers beyond this handler. The odd extra alignment spacing before `Nome =` in the constructor is left as it is, to keep the change small.

The same cleanup applies to the sibling handlers. In the checklist registration handler, `tipoChecklistImplemento` becomes `checklistImplemento`. In the work-front handlers, the `implementoFoiEncontrada` and `operacaoFoiEncontrada` flags, the `operacaoFrenteTrabalho` variables and the `frota` constructor parameter are renamed after what they hold: work front, micro-planning, service order or planning. If any caller passes these `Atributos` constructor arguments by name, it would need updating. I probably should search for named-argument uses of `tipoItemChecklistImplemento:` or `frota:` before finishing.

There is no behavioural change. The same checks run in the same order, they return the same events, and the persisted entity and published event carry the same values. Existing tests should pass untouched. If I add a test, it would pin down two things. First, registering an item against a missing checklist returns `ChecklistImplementoNaoEncontrado` with the given id. Second, a successful registration emits `ItemChecklistImplementoCadastrado` with the item's identity, checklist identity and name.